The preintegrate particle behaviour shaders (reset force, force by mass, force by emitter id, force noise multiplier) are each compiled and stored as their own isolated compute shader collection. They should be handled through the shared shader cache with dynamic storage instead, so they stop being built and kept as separate standalone collections.

Right now ResetForceShaders is tagged with SchaderCollectionStorage.PreferIsolated. Its compute shader descriptor uses ShaderByteCodeType.ComputeShader, and the PARTICLE_USE_SELECTION macro uses ShaderBoolMacro.Mode.ZeroOne. So each behaviour probably gets its own compiled pair of variants, one for each value of the selection flag, and GetShader(bool useSelection) picks from the cs array. I want these small behaviours to go through the dynamic, cache-backed path. So the collection becomes Dynamic, the byte code type becomes ShaderCacheOnly, and the selection macro becomes ParentSwitch, which should let the selection switch be resolved through the parent rather than as an independent zero/one variant.

I make the same three attribute changes in the sibling classes ForceByMassShaders, ForceByEmitterIdShaders and ForceNoiseMultiplierShaders, so the preintegrate group stays consistent. The shader paths and the "CS" entry point stay the same. I still need to confirm that GetShader indexes cs the same way under ParentSwitch, and that the cs array is filled for both values of useSelection. A test should request each shader with useSelection true and false and check that both return a valid resource.